The Minerex Calleria theme constant is named differently from the other theme colours, which makes theme switches inconsistent as theme image lookup is being shared. Its constant should follow the common naming, and the Minerex Calleria menu item should show the menucyvavio icon instead.

Right now the Minerex Calleria click handler sets Cores.CorAtual to Cores.MINEREX_CALLERIA_COR. The other themes use the COR_ prefix, such as COR_AZUL and COR_VERDE. The switches that build CaminhoImagem per theme therefore read unevenly. A shared image lookup is about to switch over all four themes, so I want one naming scheme everywhere. I am renaming the constant to COR_MINEREX_CALLERIA rather than keeping an alias. A full rename makes the compiler flag every leftover use, including the CaminhoImagem switches in the other files and the declaration in Cores itself. The menu item's image moves to Resource.menucyvavio, and I still need to confirm that resource exists.

A test should check that each theme picks its own folder under Imagens/Temas. It should also check that the selected flag loads the _s file, and that a missing file or CorAtual 0 returns null. If the test loops from COR_AZUL to COR_MINEREX_CALLERIA, it assumes the theme values are contiguous. Cores probably defines them that way, but I need to check.